The release report page draws its content area past the bottom edge of the page, so text near the end is cut off. The content area should stop 25 points above the page bottom, the same margin it keeps on the left and right.

Both rectangles are derived from the measured title height h. The content rectangle starts at y = h + 30, but its height is Page.Height - h + 25. That puts its bottom at Page.Height + 55, which is 55 points beyond the page. The sign on the title height is right, but the constant has the wrong sign and the wrong value. For the bottom to land at Page.Height - 25, the height must be Page.Height - 25 - (h + 30), which is Page.Height - h - 55. I could write it from titleRectangle.Bottom instead. Keeping the same derivation from h matches the title rectangle, though, and keeps the existing comment's arithmetic easy to follow. I'll extend that comment to state where the content now ends.

A very tall title would shrink the height, but for any normal title font it stays well positive. Content that is longer than the corrected rectangle will still not fit on the page. Handling overflow or adding pages is a separate question that probably needs a look. A test should assert that the content rectangle's bottom equals Page.Height - 25. On the 595-wide page with h = 23, it should also check x 25, y 53 and width 545.